The ToBmp16 method in DisPlayQR converts a Bitmap into the RGB565 byte buffer the display expects, but its parameter and locals carry meaningless names. The parameter is called filename even though it takes a Bitmap, and the working values are array, num, num2 through num6, b, b2 and b3. Anyone maintaining this conversion has to decode what each variable holds before touching the bit packing or the row order. I want the method to read clearly, with names that say what each value is, while the output bytes stay exactly the same.

ToBmp16 copies the incoming Bitmap so the caller's instance stays usable. It allocates two bytes per pixel and walks rows from the bottom up, since it reads row Height - y - 1, so the last image row comes out first. For each pixel it keeps the top 5 bits of red, the top 6 of green and the top 5 of blue. It shifts red to bits 11–15 and green to bits 5–10, ORs blue into the low bits, and writes the 16-bit result high byte first. The comments already describe all of this. The names do not: filename suggests a path, num/num2/num6 hide which is the packed value and which are the shifted channels, and num3/num4/num5 are really offset, y and x.

I'm going to rename only, nothing else. The parameter becomes source, the buffer becomes bytes, the loop indices become x and y, the write position becomes offset, the channels become red, green and blue, the shifted parts become redBits and greenBits, and the packed value becomes rgb565. The code also invites cleanup I'm leaving alone for now. GetPixel is called three times per pixel where once would do. rgb565 and greenBits are declared outside the loops for no reason, and the while loops could be for loops. Changing any of those mixes behaviour-adjacent edits into a naming pass, so I keep the structure intact. That way the result is obviously equivalent on inspection.

The renamed parameter is the only name visible outside the method. C# callers that pass it by name (filename:) would stop compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. The return type and byte layout don't change, so whatever consumes the buffer needs no change. Keeping bitmap.Dispose() on the copy preserves the existing ownership behaviour.

A test should pin the output so the rename is provably a no-op. A 1×1 pure white bitmap must yield 0xFF, 0xFF, and pure red must yield 0xF8, 0x00, matching the comments. A small two-row bitmap with distinct row colours should show the bottom row's bytes first. The buffer length should equal Width × Height × 2, and the caller's bitmap should still be usable after the call.